The detail view is meant to list the tools of the one device the user selected. Right now, when any other device finishes a tools refresh, its tools replace the list, so the user sees tools from a device they never picked. Only refreshes of the selected device should update the list.

SetDevice clears Tools and fills it from the device passed in, but it does not keep that device anywhere. The refresh handler reacts to RefreshState.ToolsUpdated by casting the sender to IDevice. Whenever that cast succeeds it clears Tools and refills it from the sender. So whichever device refreshes last wins. The class comment even describes this as "from any device". The fix is to remember the device in SetDevice and have the handler ignore senders that are not that device. The comment then needs updating to match.

I compare by reference, which is probably right if devices are long-lived instances. If devices can be recreated, or if IDevice defines its own equality, this needs a look. Until SetDevice is called, the stored device is null and every refresh gets ignored. That is fine, because there is nothing to show yet. I don't change how the handler is subscribed in the constructor.

A test should call SetDevice with device A, raise ToolsUpdated from device B and check that Tools still holds A's tools. It should then raise ToolsUpdated from A with changed tools and check that the list follows.